The main menu logo setup configures its oscillation awkwardly. It adds the component and then looks it up again just to set a second property. Related test code also assigns a value that is immediately overwritten. The behaviour should stay the same, but the code should read plainly and not do redundant work.

When the main menu is built, the logo gets an Oscilate component. The code sets Amplitude directly on the result of AddComponent. It then calls GetComponent<Oscilate>() on the same GameObject to set Speed to 2. That second lookup is redundant, because AddComponent already returned the instance. It also reads as if there might be two different components. I'll keep the returned reference in a local and set both Amplitude (0, 0, 5) and Speed on it. The values and the order relative to ScaleForRatio stay unchanged.

The end-of-match test has a similar tidy-up. It stores the output of Play.More(Play.Goals(3, "OpponentGoal")) in `over` and then overwrites it right away. I'll call that step for its side effect only and declare `over` from the "wait 2", "look" output. The existing assertions on gameOverScreen and the winner texture should still pass unchanged. No new test is needed, because this is purely structural.